When an object has no rn, the rn we derive from its dn is wrong if the last segment holds a bracketed value with slashes, such as "ap-[x/y]". The fallback keeps only the text after the last slash inside the brackets. The derived rn should be the whole last segment, with bracketed content left intact, both when writing XML and when reading it back.

Today, when rn is empty and dn is set, both the XML writer and the reader's "rn" case strip the dn with the greedy pattern "^.*/". That removes everything up to the very last slash, wherever it is. Bracketed parts of a dn can hold slashes, so a dn ending in "rsnodeAtt-[topology/pod-1/node-101]" would yield "node-101]". I keep the Regex.Replace call but change the pattern. It should remove text only up to the last slash at bracket depth zero. .NET balancing groups can track that: each '[' pushes a capture, each ']' pops one, and a conditional rejects a '/' while a capture is still open. Splitting on '/' by hand would mean writing a small depth counter in every class.

The same expression appears in many classes, in both the writer and the reader. All of them need the same pattern, so they behave alike, and some comments that say "after the last slash" probably need a closer look. A dn with no slash is left unchanged, as before. A stray ']' cannot be popped, so the match stops short of it. Tests should cover a plain dn, a bracketed last segment containing slashes, nested brackets, a dn with no slash, and the read path where dn comes before rn.